When an existing awareness activity is opened for editing, its stored photo names appear only if the activity menu had to be fetched from the server. If the menu is already stored locally, the two upload labels stay blank and the photo and extension values stay unset until the user picks a new photo. Saving without re-picking photos can then lose or mislabel the existing uploads. The saved photos should show and carry through the same way on both paths.

After loading AwarenessActivityMenu and fetching MyData for AW_id, the code branches. When there is no stored menu, it fetches the list from the server and binds it later on the main thread. Only inside that callback does it set Lbl_PDF_Uploeaded1 and Lbl_PDF_Uploeaded2 from UploadFile1 and UploadFile2, mark Extension1 and Extension2 as "png", and copy the label text into ImportImg1 and ImportImg2. The stored-menu path never does this, so those fields stay empty. None of this depends on the menu list, only on MyData. So I'll move the block to just after MyData is queried, before the branch, and drop it from the callback. That beats copying it into the other branch, which would mean keeping two versions of the same lines in step.

MyData.FirstOrDefault()?.UploadFile1 already handles an empty result, so with no stored row the labels get null, as they do today on the server path. Extension1 and Extension2 now become "png" even when there is no photo at all. That already happened on the server path, but it is new for the stored-menu path, and the save logic probably needs a look to confirm it ignores the extension when ImportImg is empty. One side effect is that the labels are now set on whatever thread runs this code rather than inside the main-thread callback. That is probably the UI thread, but I should check. A test should open an existing activity with a stored menu and check that both labels and ImportImg1/2 show the saved names. It should also check the server-fetch path still behaves the same.